Networked entity references are resolved through a base-class lookup named `d`, which tells a reader nothing about what it does. The same problem affects the child-adding and query helpers that are called as `A`. Anyone reading the replication setup, such as the speed gauge's target train binding, has to go and look these helpers up. The helpers should have descriptive names so the intent reads directly at every call site. Behavior must stay exactly the same.

In this file's Initialize, TargetBinding is created through NetSerializers.A<Train> with a cached getter and setter from SpeedGaugeCache. Its last argument is a Func<int, Context> built from the inherited method `d`. That argument is the resolver that turns a replicated integer id back into a live Context, which is then cast to the Train target. The name `d` hides this. Other classes use the same helper for wagons, workers, characters and posts, so the naming problem is project-wide.

I'm renaming the base method to FindById, which says what the resolver does. I'm not adding a new wrapper and keeping `d` around. A wrapper would leave two names for one thing and keep the cryptic one alive. The rename has to reach every NetSerializers.A call that passes `d`. Some pass it as a bare method group and some wrap it in new Func<int, Context>(...). Here I keep the explicit Func wrapping and only swap the name, so nothing else about the binding changes.

Alongside this, the overloaded `A` helpers on the base type get names too. The one that attaches a child Context becomes AddChild. The predicate-taking one becomes Query. This gives overload resolution fewer look-alike candidates. Because these are plain renames, the compiler will catch any call site I miss.

For verification, a test should check that a Train reference replicated through TargetBinding still resolves to the same instance on the receiving side. It should also check that an unknown id behaves as it did before, which I still need to confirm in the lookup's body.